Several Format Image dialog settings behave wrongly. A line colour picked with Select Color is lost if the user switches that axis's line to Auto and back to Custom, because Custom then shows something other than the picked colour. A margin colour picked for the viewport may not reach it. A quick margin button such as "override left to 115" should turn the margins Custom even when Auto is selected. When one file's axis scale, for example depth, is applied to a file that cannot provide it, that file's dialog should fall back to sample or trace numbers and show that consistently.

In the colour-button handlers for the axis lines, the code puts the picked colour into the swatch panel, sets the axis's LineColor and then checks the Custom radio button. The comments note that the Custom handler reads the colour from the panel. The panel is rebuilt whenever the dialog opens, though, and nothing stores the picked colour as the axis's custom colour. If the user later chooses Auto and then Custom again, Custom brings back whatever LineCustomColor held, not the picked colour. I plan to set LineCustomColor and LineColor together in each handler. I can see this for the top and right axes. The bottom axis handler, which the test uses, probably needs the same change, and so does the left. The viewport margin colour path still needs a look to confirm the colour reaches WinViewport.Color when Apply is pressed.

The scale-loading code is the subtler problem. For samples it chooses time, depth or elevation from the stored ScaleType. The else branch forces sampleIndex, and trace types follow the same pattern. Depth needs a dielectric and distance needs traces per metre. When a depth scale is applied to every open window, a file with no rh_epsr still has ScaleType set to sampleDepthM, so the depth branch loads depth fields that the file cannot support. The control the code already offers is the Enabled state of the matching radio button, which is probably set from what the file header provides. I will add that check to the depth, trace-time and trace-distance conditions, so an unusable type drops into the fallback branch. That reuses a single source of truth and avoids repeating header tests here.

The fallback branch currently changes ScaleType without checking the matching radio button. The dialog then shows index values while the disabled depth button stays checked, and Apply may write depth back. Checking axisLeftScaleSampleNumberRadioButton, or the trace-number button, in each fallback keeps the UI and the model in step. It has to happen on all four axes. The top axis already has the enabled-checks in the lines I have, so it only needs the radio fix there.

For the quick margin buttons, overrideLeftTo115Button should leave WinMargins.IsCustom true even when marginsAutoRadioButton is checked at the time of the click. Otherwise the value is written but ignored. Where that handler lives still needs checking.

Edge cases include a window that has dielectric but no spacing, a trace type left over in the sample orientation's stored default (the comment says fallback already covers this), and a repeated Auto-then-Custom toggle that must keep the same colour.

The tests need a dielectric at header offset 54, beside rh_spm at 14, so Open gets a dielectric parameter. A Click helper brings a button's tab to the front and uses the button1 to button10 Tag links to show hidden tab controls. PickColor seeds colorDialog1 and answers the colour dialog with OK from a timer. The tests should check the following. The picked grey and red reach the viewport and the bottom axis. The red survives Auto then Custom in both the swatch and LineColor. Clicking the 115 button gives custom margins with Left 115. The plain window, after depth is applied to all, shows 0, 31 and sample-index units, has both number radios checked, and has ScaleType sampleIndex with ScaleMax 31.